The CefSharp browser host has fallen behind the rest of the client. The browser view model and the other engine host now reach the host through a newer set of member names, for the view, the current address, initialization, navigation, theme and script execution. The CefSharp host only offers its older names, so it no longer satisfies what its callers expect. Its proxy handling also uses the old proxy kind names and ignores script-based proxies. The wanted outcome is a CefSharp host that works with the current callers under both sets of names, and follows the system proxy from the first request.

Right now the constructor resolves IProxyManager and builds the early authentication handler from GetProxySetting, which is the user's saved choice. In the proxy switch, a null setting and ProxyKind.NoProxy give "direct" mode. ProxyKind.ManualProxy gives "fixed_servers" with Host:Port, but only when Host is not blank. Any other kind, including a script-based one, leaves the options unset. Meanwhile the callers have moved on. The view model calls View, URL, Initialize, the Initialized event, LoadURL, SetTheme and ExecuteJavaScriptAsync. This host still exposes only BrowserView, Source, InitializeView, InitializedChanged, Navigate, SyncColorScheme and ExecuteJavaScript.

I will keep the existing members and add the new names as thin forwards to them, the same way the other engine host does. That keeps anything still using the old names working and avoids touching the real logic. The Initialized event needs explicit add and remove accessors that forward to InitializedChanged, so that handlers attached under either name fire together. For the early handler I switch to GetSystemProxy, which fills a setting from what Windows uses now, whatever the saved choice. The existing comment says SetProxy later rebuilds the handler from the same setting. That wording needs a look, because the early setting is no longer the saved one. In the switch I move to None, Manual and Script. A script kind now takes the same fixed-server path as a manual kind, and reads Server, which on ProxySetting is a read-only alias of Host. I still need to confirm that the ProxyKind enum has those members and that IProxySetting exposes Server. The other engine uses different kind names, so I should check this carefully.

Tests should cover each new member forwarding to its original, and attaching and detaching through Initialized. For the proxy, they should check that None and null give direct mode, that Manual and Script with a blank Server leave the options unset, and that a set Server gives "Server:Port".